When the treasure description config is loaded from the text file with key-only reading turned on, entries come back with only their keys filled in. Any later attempt to read the rest of such an entry fails. Text-loaded entries should be complete and usable whether or not key-only mode is on.

Right now the text-file path in TreasureDescMgr passes m_readKeyOnly straight to item.ReadItem. When that flag is set, each row is parsed for its key only. The current line is saved in itemData.Line so the remainder can be fetched lazily later. The lazy reread only works against the binary file, though, so a text-loaded item never gets its other fields.

The fix is to always call ReadItem with false on the text path, so every field is parsed up front. Inside the m_readKeyOnly branch I still record Line, but I also set itemData.ReadAlready to true. That way the lazy-load path probably treats the entry as complete and does not try to reread it. I keep the Line assignment rather than dropping the branch, because other code may still read it. I should check that the lazy lookup actually honors ReadAlready. A test should load a text config with key-only mode on, then confirm that a non-key field holds the expected value and that no reread is attempted.